When the eBay component starts with a data folder that has no ebay description template, for example a fresh or temporary folder, listings have no template to build from. The template the program ships should be available in that folder without anyone copying it by hand.

Right now the constructor only ensures the ebay subfolder exists under km.AppDataFolder. After that it builds eBayInternational and the DictionnaryManager. Nothing puts template.html there. The program ships a copy under its base directory's ebay folder, but a new data folder, such as the temporary one the new tests point to, starts without one. Any code that reads the template from the data folder probably finds nothing there.

So I'll do it in the constructor, right after creating the directory. If the data folder's template.html is missing and the shipped one exists, copy it over. I won't overwrite an existing file, because users may have customised their template. I'll also skip the copy quietly when the shipped file is absent, so a build without it still constructs. A test should show that a fresh data folder gets the template, and that an existing template is left untouched.